The add-in's result control is wired to the old add-in main form, but results are now shown in the add-in result form. Right now that form creates the control without any owner. The result grid, its popup menu, the ignore and unignore commands and the ignore lists need to work from the result form.

AddinResult keeps a back-reference named mainform typed as AddinMainForm and takes one in its second constructor. AddinResultForm builds its addinResult1 with the parameterless constructor, so mainform stays null there. Anything the control does through mainform cannot reach the form it actually lives in. That probably covers the popup menu, the ignore items and the ignore lists. The integrator now opens AddinResultForm to show results, so the control has to point at that form. Its designer code will pass this to the control.

The smallest fix is to change the field and constructor type to AddinResultForm instead of adding an interface. Whatever members the control calls on mainform must then exist on the result form. That means making AddinResultForm partial and exposing the popup menu, the unignore and edit-ignored items, RefreshIcons and BindIgnoredRulesFromXml. Every call through mainform still needs a check that it resolves against the new type.

ExecuteCommand dispatches on item.Name, and the control renames the ignore item to "ignore_result" or "edit_result", so both names must route to IgnoreResult. The bar manager's ItemClick also has to reach ExecuteCommand. A test should open the result form, run rules, and check that the popup commands ignore, unignore and summarize rows.